The line/point helpers in the common utilities can only be called as static methods. A list of lines or points cannot be chained fluently, as the geometry helpers for faces now are. Callers such as the test command should be able to write `lines.GetRectangleVertexPoints()` and `points.GetPoints2Lines()`.

GetRectangleVertexPoints takes a List<Line> and builds the rectangle's vertex points from it. It starts from an int.MinValue "no candidate yet" marker. GetPoints2Lines walks a List<XYZ> and produces lines. Both are public static, but they are plain utilities, so callers must spell out the class name. GeometryUtils is being made static, with `this` on GetFace, GetFaceEdges and a new Element.GetFaces<T>, so command code can chain geometry calls. These two helpers should follow the same pattern.

The smallest move is to add `this` to the first parameter and keep the bodies as they are. Existing static calls keep compiling, so no call site is forced to change. Extension methods need a non-generic, top-level static class. I still need to check that the enclosing class in CommonUtils is declared static; if it is not, it has to become static. A test around TestCommand should check that the chained helpers still give the same geometry, for example the stored wall midpoint.